Cancelling the new segment reference prism wizard sends the direction-control cancel command to the machine rather than its own. After a confirmed cancel, the connection timeout keeps running, so the next wizard may not get a fresh 15 s window. Both need fixing.

In the timeout path of the NewSegmentReferencePrism wizard page base, the code checks whether `m_connectionTimeOut` has passed 15 seconds or whether `State` is no longer Connected. If so, it sends `RemoteCommandPaths.DirectionControl.Cancel`. That looks like a copy from the direction control wizard. The server then gets a cancel for the wrong wizard, so I'll send `RemoteCommandPaths.NewSegmentReferencePrism.Cancel` instead. That forced-exit path already stops and resets the timer. The normal path does not. When `IsTryingToCancel` is true and a DTO comes in with `IsCancelling` false, the code goes back to the TBM management menu and clears the flag, but the stopwatch keeps counting. A later cancel would then start from a stale elapsed time.

I'll stop and reset the timer there too, using `?.` because the stopwatch may not exist yet. The same two fixes belong in the tunnel target wizard, and the timer fix in the direction control wizard, so I'll keep all three consistent. A test should cancel a wizard twice in a row and check that the second cancel still gets its full window. It should also check that the server receives the correct wizard-specific cancel command.